In the damage-record service code, some locals have names that say nothing about what they hold. The id returned when a new DVO vehicle damage record is saved is called `Ret`. It is then used for the external assignment GUID update and for reloading the record. In the close path, the business object is a bare `v`. Readers have to trace each use to know what these are. I'd like them renamed to describe their contents, with behaviour left exactly as it is, so the save and close flows are easier to follow and review.

In the create path, `dvoVehicle.Save` is called with an id of -1, which asks it to create a new damage record. Its integer result lands in `Ret`. That value is then passed to `dbEntity.dvo_spUpdateDVOVehicleExternalAssignmentGuid` together with `ExternalAssignmentGuid`, and to `tracking.loadVin` so the reloaded record can go back in the payload. The name `Ret` hides that this number is the new record's id. In the close path, a fresh `Melsabex.RALDERIA.BO.DVOVehicle` is assigned to `v` and `Close` is called on it with the vehicle ids, the active user, `System.DateTime.Now`, the comment and `DVO_MAINTENANCE_EVENT_SOURCE_ID`.

I'm renaming `Ret` to `dvoVehicleID` and `v` to `dvoVehicle`. The names match the `DVOVehicleID` property already used in the close method and the `dvoVehicle` object name in the create path. Since `dvoVehicle` is already a local in the create method, I need to check it doesn't clash with anything else in the close method's scope. Probably it doesn't, because the two are separate methods. Each variable's uses are all local, so every reference has to move in the same edit: the GUID update call, the `loadVin` call, and the `Close` call. The call arguments, the order of the calls and the returned payloads stay untouched.

A related file has the same problem in its privilege check, where `privi` and `webp` hold the matching privileges and the web service privileges. I'll rename those too, to `matchingPrivileges` and `webServicePrivileges`. That check still requires both to be non-empty.

Behaviour doesn't change, so the existing tests should pass unchanged. Still, a test would be worth having. It should confirm that creating a record passes the id returned by Save to both the GUID update and the reload. It should also confirm that closing a record still returns OK with a value of true.